When an order on the fitting list has been marked as waiting for cash-on-delivery payment, adding it to fitting again does not put it back into inspection. An order that can still be issued should return to inspection, so staff can look it over again instead of it staying stuck in pending payment.

The fitting service's AddAsync reports AlreadyOnFitting when an order is already on the list. It apparently leaves the stored FittingKind as it is. So after MarkCodPaymentPendingAsync, a second add keeps the order in the pending-payment state. I want a repeated add of an order that is still ready for issue to reset its kind to FittingOrderKind.Inspection. It should still report AlreadyOnFitting and not create a duplicate entry. I would rather reset the existing entry than remove it and add it again, because that keeps the single record and the result flag the callers already rely on. The issue-readiness check probably comes from OrderIssueRules. An order that is no longer issuable needs a look to decide whether it should be left alone.

The test extends the existing scenario. It marks the order as COD-pending and adds it again, then asserts that the result is AlreadyOnFitting and that GetAllAsync returns exactly one entry whose FittingKind is Inspection. The training-mode isolation check that follows stays as it is.